Several parts of the factory screen never come into play. When the grand prix I entered reaches the end of its countdown, no race-ready screen appears, so the next round never starts. Winning a fame event gives no hall of fame ceremony, so the car's fame record is never written. Match race attacks are never fetched and unsent results are never sent. The factory extension event grows the lot at once, without showing the new rows. I want all four to happen on the factory screen, at the right time, so these game features work.

Today the factory's update loop auto-saves, advances its steps and handles input, but it never looks at the entered grand prix. The other data code now sets `lastRaceTime_` to the current time on `Entry()` and writes the grand prix id into `save_.ints[23]` when `type_ == 1`; `EntryFinish()` clears that slot. Only `EntryFinish()` reads the slot yet, so a round whose `circuits_[nextCircuit_][4]` interval has passed just sits there. I'll add a check that runs only while the factory is active and in state 1, before the usual active/label handling. If the slot is set, `ints[24]` is -1, `nextCircuit_` is still inside `circuits_`, and the interval minus the time elapsed since `lastRaceTime_` is no longer positive, I mark `ints[24]` with the id and push a race-ready SubForm. When it returns I keep a reference to the form and read its `result_` on the next active frame. A result of 1 goes to `TransportMode()`. Any other result puts `ints[24]` back to -1, so the countdown check applies again. Returning true from that frame keeps the rest of the update from running over a form that is about to be covered.

A simpler approach would be to poll `apdat_` for the top form. Holding the SubForm in a field is clearer, because the answer belongs to exactly one round. The `ints[24] != -1` guard keeps a second screen from opening while one is pending.

The fame ceremony belongs where the race return is already handled, right after `RaceResult()`. `RaceResult` leaves the champion's entry index in `ints[141]`. If that entry is a fame event (`Check(128L)`) and holds a `fameCar_`, I push a `TYPE_FAME_EVENT` SubForm carrying that car and the first group's driver. Then I null out `fameCar_` so the ceremony can't repeat on a later return. Elsewhere, `CheckQualification` now turns away, for a fame event, a car whose model already has a fame record, and the entry reset clears `fameCar_`. I still need to confirm that `ints[141]` always holds a valid index when `backRace_` is handled; if it can be -1, this lookup would fail.

For the match race sync, `thState_` values of 2 and above probably mean the worker has finished. I reset it to 0 and refresh the soft label. Then, in state 1, with no thread running and the factory on top, I start thread mode 2. I only do that if the first fetch since start or return from the background hasn't happened yet (`initialMatchUpdate_` is false), or if `IsSendMatch()` reports unsent results. That avoids calling the server on every frame.

The extension event in the script runner now calls into the form when a popup is allowed and the game form exists; otherwise it keeps using `mapFactory_.Extention`. The form side stores the lot range with its second value reduced by one and floored at 0, stores the line count, resets the catch frame, and records the cursor from `ints[4]` and `ints[5]`. It then switches to state 11 and moves the factory to the top through the form manager. State 11 handles the row animation and event 354; I still need to check that it restores the form order at the end.

Tests should cover the following. A grand prix whose round interval has elapsed opens exactly one race-ready screen, and declining it allows the screen to open again later. A fame win pushes one ceremony and clears `fameCar_`. After a boot, thread mode 2 starts once and does not start again unless results are waiting. An extension event on the factory enters state 11 rather than growing the lot at once.